When the date picker dialog is created only after the handler has connected, which is the usual case, the show and dismiss events never fire for it. Whatever depends on knowing when the dialog opens or closes stays silent. Every dialog the handler creates should raise these events.

Right now the only place that attaches OnDialogShown and OnDialogDismissed to ShowEvent and DismissEvent is ConnectHandler. It only does so when datePickerDialog is already non-null at that point. CreateDatePickerDialog builds the dialog lazily, keeps it in the datePickerDialog field, and returns it without subscribing. The comments already admit that a dialog created later is not covered. So in the normal flow, where the dialog is built on first tap, the handlers never run. The fix is to subscribe right after the dialog is constructed, inside the branch that creates it. That way each new instance is wired exactly once. Subscribing on every return would stack duplicate handlers, because the same instance is reused.

I keep the ConnectHandler subscription for a dialog that already exists. I should check that the two paths can't both hit the same instance. If ConnectHandler runs again on a dialog that was built earlier, it would subscribe twice. The DisconnectHandler detach probably needs a look to confirm it balances this. I'll update both comments. A test should open the picker after connect and check that the shown and dismissed handlers each fire once per show and dismiss.